Test runs under Mono fail while the test domain is unloading. Forms from the launcher that were shown as modal dialogs are never disposed, so their finalizers run late and Mono's Windows Forms breaks on them. Cleanup should leave no such forms behind, so test runs end cleanly.

The cleanup routine in Scratch loops over something first, then closes `m_Main_Form` if it exists and is not disposed. Closing the main form disposes it. Forms shown with ShowDialog are different: closing them only hides them. They sit undisposed in the `My.MyProject.MyForms` backing fields until the finalizer reaches them, and that can happen while the test AppDomain unloads, when Mono's WinForms probably can't cope.

I could list each dialog by name, but that breaks as soon as a new form is added. Instead I'll use reflection over the `MyForms` fields whose names start with "m_", TryCast each value to Form, and dispose it. A null value or a non-form field just yields Nothing, and the null-conditional call skips it. Disposing the main form again after Close should be harmless. After that I'll force GC.Collect and WaitForPendingFinalizers, so any other form objects still waiting are finalized now and not during unload. A test should check that a run which opens a modal dialog unloads without errors.